The tab-linking loops in the Settings and Store menus are hard to read. The counter is named `a`, and `i` holds the tab element, which is the reverse of the usual convention. I want the loops tidied so readers aren't tripped up. Tab wiring and left/right navigation must behave exactly as they do now.

Right now the loop in Settings counts with `a` and also keeps a local `i` that holds `tabs[a]`. That local is only used to subscribe `SwitchTab` to `OnSelected`. Everything else goes back through `tabs[a]`, including the left neighbour at `a - 1`, the right neighbour at `a + 1`, and the `SetNavigation` call. So the same element is reached two ways, and the name `i` suggests an index when it holds a tab. I'll rename the counter to `i`, drop the extra local, and index `tabs[i]` directly for the subscription too. Keeping a local under a better name would also work, but every other use already indexes the array, so one access style reads better.

Store's `Start` has the identical loop and gets the same edit so the two stay consistent. The conditions `0 <= i - 1` and `i + 1 < tabs.Length` don't change, so the first tab still has no left link and the last no right link. A single-tab or empty array still works as before. A test could pin the neighbour wiring and the single `SwitchTab` subscription per tab.